The number validation for the value text box has to keep working after the decimal-separator helper, FixNumberDecimalSeparator, stops being an instance method. The calls still qualify it with this., which will not compile once the helper is probably made static. For int, long, double and decimal values, text that does not parse should still restore the previous value and disable RefreshButton.

The validation code checks what valueTextBox.Tag holds. For int, long, double and decimal it passes valueTextBox.Text through FixNumberDecimalSeparator and then calls TryParse for that type. The comment says why: a value typed with the other decimal separator should still parse. If parsing fails, the text is reset from the Tag and RefreshButton is disabled. All four calls go through this.FixNumberDecimalSeparator. The helper only rewrites a string and uses no form state, so it is probably becoming static. In C#, calling a static member through this. is a compile error, so the qualifier has to go in every branch.

I'm not adding a class-name qualifier. Where the helper ends up still needs a look. If it stays on this form class as a static, or is brought in through a static import, the bare name resolves either way and the call sites do not care. Nothing else in these branches changes: the TryParse calls, the reset from the Tag and disabling RefreshButton stay as they are. I should search the project for any other this.FixNumberDecimalSeparator call. A test should type a number with the other decimal separator into a double and a decimal property and check it is accepted. It should also type non-numeric text into an int property and check that the old Tag value comes back and RefreshButton is disabled.